The decoy members this battle code reads were renamed, so its decoy handling no longer matches them. The damage step must again find the one-attack decoy that takes a whole hit, and the reduction decoys whose percentages add up. Behaviour should not change: the first live, affected one-attack decoy absorbs the hit, and reduction stacks but is capped at full.

In the decoy part of damage resolution, the code walks `decoy_list` twice, and both passes rely on the old names. The first pass skips any unit whose `decoyType` is not `ONE_ATTACK`, so the first live, affected one-attack decoy can take the whole hit. The second pass keeps only `REDUCTION` decoys and adds each live, affected one's `fReductionValue` to a total, clamped to 0..1 by `Mathf.Clamp`. `SwipeDecoy` now exposes its type through a member called `Trouble`, which is an unclear name. The one-attack value is probably now `DECOY_TYPE.DECOY`, and the value is `ReductionValue`. So these comparisons and the sum must use the new names.

I am only renaming here and leaving the logic alone. The comparisons, the `IsEffectTarget`/`nDecoyLife > 0` guard, `UpdateEffectCount` and the clamp all stay as they are. I still need to check that `DECOY` means exactly what `ONE_ATTACK` meant, and is not a general catch-all value. If it is wrong, every decoy would absorb hits. A test should check two things. First, a single one-attack decoy takes the hit and the real target takes no damage. Second, reductions of 0.3, 0.5 and 0.4 clamp to 1, so the damage is zero.